The receipt and invoice printing code refers to payment types, payment-processing modes and order types by names that no longer line up with the current enums. Credit-card payments are matched under a case that is not the credit-card type, the "CC payment" line for card-on-file terms keys off an outdated processing value, and the discrepancy section checks order types other than the downloaded-order delivery types. Printouts should label card payments correctly, show "CC payment" for card-on-file terms, and print discrepancies for the right orders, using the current enum members throughout.

Right now the payment-text switch in this printer writes "Credit card" plus the amount under `ePaymentType.Transfer`, so a real `ePaymentType.CreditCard` record probably falls through to the unknown-payment branch, or the code fails to build if `Transfer` is gone. The same pattern shows up elsewhere. The no-payments EFT branch compares the terms' processing to `ePayProc_CashCard` to choose between "CC payment" and "EFT payment", and the optional discrepancy block runs only for `eOrderType.Delivered` or `eOrderType.Credit`. The sibling printers are being moved to `CreditCard`, `CreditInvoice`, `EFT`, `ePaymentProcessing.CreditCardOnFile` and the order types `DeliveryOfDownloadedOrder` and `DownloadedOrderToBeDelivered`, so this file has to follow the same mapping or the printouts will disagree.

I'll change only the identifiers and keep the printed strings, the amount format strings and the zero "Due" logic exactly as they are, so the output text doesn't change. The `BS` alias for `Zebra.Printer.MultiPartitionsHandler` and the `MC` alias for `VendLib.Lib` look unused. The other printers are dropping similar stale usings, so I'll remove both here. Before that I need to confirm that nothing in the file still uses `BS.` or `MC.`, because a leftover reference would break the build.

Tests should cover three things. A `CreditCard` payment should print "Credit card  " followed by the currency amount, not the unknown-type fallback. An EFT order with no payment records and `CreditCardOnFile` terms should print "CC payment" with the negated total and a zero Due, while other terms print "EFT payment". The discrepancy block should run for both downloaded-order types and be skipped for other order types.